Several private helper types in the HWP COM service partial classes have meaningless short names such as avs, aqh, atz, alu, aoq, aox and aoy, and some members have equally opaque names. Anyone reading the body-paragraph lookup, memo insertion or paragraph fitting code cannot tell what these types hold without tracing every use. Give them names that describe their role, with no change in behaviour.

In this file, CachedBodyParagraph, NearestBodyParagraph and IsAtOrAfterStart each take a ref parameter of the struct avs. That struct bundles a dictionary from list number to a nullable body paragraph, the Hangul object h, and the starting list from. CachedBodyParagraph stores the lookup result even when it is null, so a list with no body paragraph is looked up only once per cache. IsAtOrAfterStart treats a list with no nearby body paragraph as at or after the start. None of that logic needs to change. The only problem is that avs says nothing. The struct's own summary describes it as the per-list body paragraph cache together with the Hangul object and the start list, so BodyParagraphCache fits.

The struct is declared in the shared partial file. Renaming it there forces these three signatures to change as well. Its fields cache, h and from keep their names, so the method bodies stay as they are. I am renaming the sibling types in the same pass, for example aqh to PrintCache, alu to MemoInsert and aox to ParagraphTextRequest, along with opaque members such as ozj and pep, so that the naming stays consistent across the partials. Any remaining references in files I have not checked still need a look. Because this is a pure rename, a successful build plus the existing tests for memo insertion and the start-list filter should be enough to confirm that behaviour is unchanged.